Two remote-session faults need fixing. If one frame fails to draw, the display stops updating for the rest of the session. A printable key pressed with Ctrl or Alt, with the modifier released first, stays held on the remote machine. Both should recover without reconnecting.

In the frame loop, any exception while drawing hits `catch (Exception) { return; }`. That ends the loop for good, and the failed frame's `Numero` is never passed to `_l.Accuser`. One bad frame therefore freezes the view, and the sender probably waits on an acknowledgement that never arrives. I want the catch to acknowledge the frame with the second argument `true` (skipped, where a drawn frame passes `false`) and then `continue`. Continuing skips the normal acknowledgement below, so no frame is acknowledged twice. A test should throw in one frame and check that it gets a skipped acknowledgement and that the next frame is still drawn.

For keys, the early return hands printable keys to `Texte` whether the event is a press or a release. While Ctrl is held, a key probably goes down as a key and lands in `_appuyees`. If Ctrl is let go first, the key's release then looks printable, returns early, and no key-up is ever sent. So the early return should apply only to a press, or to a release of a key not in `_appuyees`. Auto-repeats are presses, so they behave as before. A test should press Ctrl+A, release Ctrl, then A, and expect a key-up for A and A gone from `_appuyees`.